The "tap", "press" and "release" console commands in Host each repeat the same find-the-visible-button-then-fire-an-event block. Any fix to how a button is looked up has to be made three times. I want one shared path for all three so they cannot drift apart, with no change in behaviour.

Right now a single `Button button` is declared before the try block. Each of the three cases calls `Shown(rest)` inside an assignment-in-condition and then invokes `onClick`, `onPointerDown` or `onPointerUp`. The only difference between the cases is which event fires, so the duplication is pure copy-paste. I'll stack the three labels so they fall through to one body that looks the button up once and picks the event from `words[0]`. A dictionary from command name to event accessor would also work, but that is heavier than a ternary for three fixed names.

I'll declare `button` inside the shared case body instead of hoisting it. Each case label is already guaranteed to be "tap", "press" or "release", so the final else of the ternary only ever means "release". The null check on `Shown` stays. A test should drive each of the three commands against a visible button and a missing one, and check that only the matching event fires.